In endless mode, after a run ends, the end screen cannot be fully used from the keyboard in the test scene. Retry's confirmation and the player's rank on the next end screen are unverified, and the rank lookup may query the wrong leaderboard. Keyboard play and correct ranks matter.

Today the endless test stops once the loaded scores contain the player's name, so nothing checks the end screen's keyboard path. The test scene's end screen is probably missing what that path needs: keyboard selectors for Home, Retry and the leaderboard button, the confirmation box, and a rank effect that stays hidden until the rank arrives. Separately, getAndSetScoreOnSteam asks for the current player's score by the endless leaderboard map name. The score is probably submitted under the Android leaderboard ID, so the rank lookup would not match. I will switch it to getEndlessLeaderboardAndroidID and wire the selectors and message box into the scene setup.

I will extend the existing test rather than add a new one, because it already has a submitted score to rank. Right then Return should open Retry's box. The box opens on No, so Left then Return confirms, and the map reloads. A RightShift press probably starts play. updateHarryHealth(-3f) stands in for an enemy's hit and ends the run. The next end screen should then show "1" in rankTextMesh. Return on the default Home selection should put mainMenu into State_mainGUI_showEndlessMenu.